Three chart structures in the Charting namespace carry fields that do not fit what they are for. PlotRange holds screen and DPI scaling settings, window and status-bar flags instead of a plot's corner coordinates and value limits. BoundsPair holds a slope and intercept instead of lower and upper bounds. SummaryStats holds cursor, page and tab positions instead of statistics. Anyone using these types has to guess what the fields mean. Each structure should expose only fields that match its name, with doc comments that describe those fields correctly, including their types and default state.

Right now PlotRange has about two dozen members. Most are screen-scaling and window state: ScaleFactorX/Y, DpiX/Y, HiddenScale_X/Y, ScaleToDpi, ScreenPixelsPerInch, MdiChildMaximize, IsVista, Statusbar, and others. None of them describe a plotted range. BoundsPair holds Intercept, Slope and UsePrevious, which reads like a line fit rather than a pair of bounds. SummaryStats holds UnitFactor, CursorPosition, PageLimit and a series of page, tab and mark positions, which look like print layout state. The doc comments repeat the wrong names, so they mislead as well.

I plan to keep the structure names and how they fit together, and reduce each one to fields that match its purpose. PlotRange gets X1, Y1, X2 and Y2 as Single, MinValue and MaxValue as Double, and an AutoScale Boolean. BoundsPair gets Lower and Upper as Double and Kind as Int32, which keeps the original types and only changes the names. SummaryStats gets Mean as Double and Count, Valid, Missing, Minimum, Maximum and Range as Int32. I could instead keep the old fields and add new ones next to them. That would leave the structures just as confusing, so I am replacing them. The doc comments get rewritten with the new names while keeping their substance. AutoScale starts False. The Single fields hold about seven significant digits. The Int32 fields in SummaryStats round a fractional value to the nearest integer, with halves going to the even one, so 2.5 becomes 2 and 3.5 becomes 4.

This is a breaking change to the members. Any code that reads or writes the old fields will stop compiling, and I need to search the whole project for every use. If any of these structures is marshalled, written to a binary file, or passed to native code, the field order and size changes will matter. PlotRange in particular becomes much smaller. I still need to check whether that happens before going further. The old scaling flags may be used somewhere for real display logic. If so, that state needs a proper home and should not be silently dropped.

Tests should check that a new PlotRange has AutoScale False and zeroed coordinates. They should check that X1 through Y2 are Single while MinValue and MaxValue are Double. They should check that assigning 2.5 and 3.5 to the SummaryStats Int32 fields gives 2 and 4, so the doc comment stays accurate. A test should also confirm that BoundsPair keeps Double, Double and Int32 types under its new names.